In percent mode, if the row picked as the percent baseline has no value, the chart crashes instead of keeping its previous baseline. Also, precise hit testing often reports no hit even when a point is under the cursor at a larger radius, because the smallest-radius result always wins.

The baseline code finds startPercentIndex with FindTimeNear using AtOrAfter. It keeps the old _percentBaseLineValue only when the index runs past DataSet.Count. Otherwise it casts DataSet[startPercentIndex, _dataCol] straight to double. A null cell, probably a gap in the series, makes that cast throw. I'll add a null check to the same condition so that an empty baseline cell is handled like a start date past the data: the previous baseline stays. I won't hunt for the next non-null row, because that would quietly move the baseline date.

HitTestIndexPrecise loops the radius from DefaultHitRadius down to 0 and overwrites hit on every pass. Its own comment admits it returns the radius-0 result, even -1. I'll keep the last non-negative result instead, so the hit at the smallest radius that finds anything wins, and -1 comes back only when no radius finds a point.

Tests should pin three cases. A null value at the baseline index keeps the prior baseline. A point found only at larger radii is still returned. Among several points, the closest one wins.